The movie data layer gets two things wrong. When a filter checks the two flag columns P1998_8_140 and P1998_8_141, a value of "0" is read as "yes", so asking for unflagged movies returns flagged ones, and asking with "1" returns the opposite. The year list is also broken. With paging on, the query it builds puts TOP before DISTINCT, which the database probably rejects. It also ignores the sort direction the caller asks for and always sorts newest first. Flag filters should treat "1" or "true" as set. The year list should page correctly and follow the requested sort, with newest first as the default.

In the condition rewriting code, each flag pattern is matched and the matched text is removed. In its place goes either a "column>0" test or the other branch. That choice checks whether the captured value, lowercased, equals "true", or whether it equals "0". The "0" is the mistake. These flags stand for order numbers where 0 means "not set", so a caller writing the flag as 1 should get the ">0" branch. Right now 1 falls into the else branch and 0 gets ">0", which inverts numeric filters while leaving "true"/"false" correct. The same code appears twice for each of P1998_8_140 and P1998_8_141, in two separate methods, so there are four places to fix and I will fix them all the same way.

I could parse the value as a bool or an int instead, but comparing against "1" keeps the existing string comparison and the lowercasing of "true". Any other value, such as "2" or "no", still goes to the else branch as it does now. I'm keeping that behaviour rather than widening it quietly.

In the year list method, the builder starts with "SELECT", then may add " TOP n" where n is page * pageSize, and then adds " DISTINCT left(...)". With paging on, that gives SELECT TOP n DISTINCT, and the keyword order is probably wrong for the engine this runs on. DISTINCT belongs right after SELECT, so I'll put it in the starting string and let TOP follow it. The WHERE clause ends with a hard-coded ORDER BY 1 DESC, even though earlier code already turns the sort argument into " ORDER BY 1 " plus the direction when one is given. That prepared value is never used. I'll add an else branch that sets sort to " ORDER BY 1 DESC" when no direction is given, and end the query with sort. Both cases then go through one path, and the old default stays. The language LIKE filter and the len(...) >= 4 check stay the same. When page or pageSize is 0 or less, no TOP is added, and the query still needs to be valid then.

The QuanoRen.Framework.Data using is no longer referenced here, so I'll drop it. Other files in the project may use the same flag idiom, such as the new picture and video data classes, and they deserve a look for the same "0" mix-up.

Tests should cover four things. A condition with the flag equal to "1" or "true" must become "P1998_8_140>0" (and the same for 141). "0" or "false" must take the other branch. The year query with paging must read SELECT DISTINCT TOP n. The year query with an explicit ascending sort must end with ORDER BY 1 and that direction, and without a sort it must still end with ORDER BY 1 DESC.